In TutorialSpotlight, the loop that builds one highlight rectangle around a group of cubes calls each cube's screen rectangle `btn`. That name suggests a button, which misleads anyone reading the spotlight code. It should be named for what it holds, and the behaviour must not change.

Inside the loop over the cubes, each cube's rect comes from GetHighlightRect(cube.cubeObject.renderer). The loop folds that rect into minX, maxX, minY and maxY, and after the loop the method returns a Rect spanning those bounds. A null cubeObject is logged and skipped. The local is called `btn`, probably left over from button-highlighting code elsewhere in the class. Here it is a cube's highlight area, so I am renaming it `cubeRect`.

This is a rename only. The min/max comparisons, the x + width and y + height extents, the null-skip branch and the returned Rect stay exactly as they are. The variable is local to the loop body, so no caller is affected. Nearby files get similar clarity renames. No new test is needed, but an existing check of the combined spotlight rect for several cubes should give identical results before and after.